On a portal priced by CostManager with prices shown, the order confirmation page can list a line at a different price from the one the customer just saw in the basket. The confirmation should show each line at its basket price. For example, four copies of an uploaded PDF at a fixed 1.15 a copy appear as 4.60 in the basket and should still read 4.60 on the confirmation page. This matters because customers confirm an order against the figure they were quoted, and a mismatch looks like a pricing error.

GetItemPrice decides what price an ordered item shows. Today it looks first at the OrderItemPriceTracking rows for the order detail. If the last of them has a TotalItemCost, that value is returned. Only when there is no tracked cost does it read the OrderDetails row's Price, and it falls back to 0 when that is null too. So whenever cost tracking has written a total, that total wins over the price stored on the order line.

Under CostManager pricing, the basket shows the line price, and that is the figure that ends up in OrderDetails.Price. The tracked total cost is probably computed on its own path and need not agree with it. The confirmation page goes through GetItemPrice, so it can show the tracked figure instead of the basket figure. The confirmation page should repeat what the basket quoted, so I want the order line's price to take precedence.

I am reversing the order inside GetItemPrice rather than patching the confirmation page. GetItemPrice is the single place that answers "what does this item cost", so fixing it there keeps any other caller consistent too. Other callers still need a look in case one of them relied on the tracked cost coming first. The method first reads Price for the order detail and returns it if it HasValue. Otherwise it falls through to the existing tracking lookup and then to 0m. I am updating the summary comment to match.

There is one edge I have to accept. A line whose Price is explicitly 0 now returns 0 rather than a tracked cost, because only a null Price falls through. That fits the aim, since the basket would have shown 0 for that line as well. Lines with no Price, probably older orders or orders priced another way, keep the old behaviour: the last tracking row's TotalItemCost, else 0.

For the test I want a portal priced by CostManager with prices shown, plus a fixed price of 1.15 each on the Leaflet product. The existing helper OrderUploadedPdf takes a bool that picks between shop.Open and shop.OpenPricedByPages. That does not stretch to a third shop, so I am changing it to take a function that chooses the UploadShop opener. The two existing tests then pass s => s.Open and s => s.OpenPricedByPages. The new opener calls OpenWith with "Pricing.Mode|CostManager" and "Ordering.ShowPrice|True". It then adds a PricingProduct row for that portal's Leaflet with FixedPrice set and PriceEach of 1.15.

The test pins the whole path down. The basket for four copies must contain 4.60. The test then adds the ASP.NET session cookie from the basket response and, inside Licensed, posts the basket's next button, which must redirect to Delivery.aspx. On the delivery page it finds the field ending in deliveryPart$c0, fills it with York and posts next, which must redirect to Confirmation.aspx. Finally it fetches the confirmation page and asserts that the PriceLabel reads 4.60. That checks that the basket and the confirmation agree on the very figure the customer was quoted.